The bill form code refers to the detail relation column list and its upper-cased copy through opaque names (oXYwxBtbOT, O5FwY4mocB). That makes the row-replacement copy logic hard to read and maintain. Give them descriptive names, with no change in behaviour.

Right now the detail relation column list is fetched through User_ChangeClass.Check_Get_Relation_Column_List_D(BillName) and stored in a field called oXYwxBtbOT. That string is split on commas, and each entry is upper-cased into a collection called O5FwY4mocB. When a row is replaced, the copy loop walks O5FwY4mocB and assigns each named column from Old_ChangeRow to DR1. Each column assignment has its own try/catch, so one column failing does not stop the others. The names don't say what they hold, and the comment above the loop repeats the cryptic name.

I'll rename the string to Relation_Column_List and the collection to Relation_Column_Upper. I'll also update the comment that mentions the old name. This is a pure rename: the null check on Old_ChangeRow, the loop bounds, and the per-column error swallowing all stay as they are. The declarations and every other use across the partial class files must change together, or the build breaks. So I need to search the project for any remaining references. The existing tests should behave identically. One worth keeping confirms that the listed columns are still carried over from the replaced row.